The MJNEW command's "wrong pick" handling is only tested for picking a non-frame entity. It also needs coverage for picking a real title-frame block that lacks the company drawing-number attribute (BSTH). That case should show a "图框未包含本司图号!" notice first, then still end with "你选择的图框不对!".

Today MJNEW_RejectsWrongPicks builds a frame drawing with one extra Line (handle 300). It runs MJNEW against it with the one-shot Run helper and checks that the output contains "你选择的图框不对!". That only exercises picking something that is not a block at all. The other wrong pick is a block reference that looks like a frame but has no BSTH attribute, only something like WD. That case probably goes through a different branch that shows a modal box titled "提示". Run cannot answer a modal, so I need an interactive HostSession. I send MJNEW with 300, then MJNEW with 400, wait for the "提示" form, and check its exact text. Then I press OK and check that the final output still contains the rejection message.

I add block reference 400 built from block 10, plus attribute 401 owned by it with tag WD. The test fixes the exact notice text but does not on its own require that dismissing the notice leads on to rejection, since the earlier pick of 300 already puts "你选择的图框不对!" in the output. Finish(False) presumably means the session is not expected to exit cleanly, but that still needs a look.